Several test classes each define their own private helper that raises game events through GameGUI.GAME_EVENT, and the copies differ slightly in signature. The duplication is annoying to maintain. The wanted outcome is one shared event-raising helper that all the test classes use, so that raising events works the same way in every test.

Right now PlayingTests has a single-argument Raise(EventType) that forwards to GameGUI.GAME_EVENT. MenuAndLevelFlowTests and PiecesTests each have a params version, one written with a foreach loop and one with Array.ForEach. They all behave the same, so three copies is just noise. The tests already share a static Play class that holds input helpers like Tap, so that is the natural home for a public params Raise. Each test file can pick it up with a using static Play directive and delete its own copy. I prefer this to keeping the copies and making them agree, and Play is a better home than a new utility class.

The params signature covers both kinds of call. Single-event calls in PlayingTests still bind to it without any change at the call sites.

I need to check that no file keeps a local Raise next to the static import, because that would shadow the shared one or make the call ambiguous. I also need to check that nothing else in scope is already named Raise. Once the local Array.ForEach version goes, PiecesTests may no longer need `using System`, but that is worth a look rather than an assumption.

No new test is needed. The existing suites should pass unchanged, and that shows events still reach GameGUI.GAME_EVENT in the order given.